Two presenter tests each build a complete saved Acidity sample result by hand before opening the data log. The same eight lines of setup are copied in both, differing only in the sample name and the pH. A new data-log test would copy them again. The tests should get that stored result in a single call, stating only the sample name and pH.

Right now each data-log test constructs a SampleOperationResults with electrode "PHC" and a pH MeasurementResult at 25 °C over 10 s. It wraps that in a SampleAnalysisResults for a 1.5 mL Sample, then in a ToutatisResult. The ToutatisResult has type SampleAnalysis, user Alice, application "Acidity" with id 1, and the sample set as Final. The test then saves it through program.Kernel.Get<IResultsRepository>(). The two copies differ only in "Vinegar"/4.2 versus "S1"/7.01. That duplication is noise that hides what each test is about.

I'll add a method to the test program class that takes the sample name and pH value and saves this same result through its own Kernel. I'm putting it on the program rather than in a static helper because both tests already hold a program instance, and the repository is resolved from that program's kernel. Everything else stays fixed, so both tests keep saving the same data. The class needs a using for ElriLix.Geneva.Common.Data, probably where some of these result types live. Each test then becomes one call with its own values. The existing data-log tests are the check here: they should pass unchanged after the refactor.